The connector tests do not cover two repeat cases. A client may send a subscribe request for the same subscription hash twice. A datasource may be registered under a name that is already taken. Both should be harmless. The existing subscription should be reused, and the first registration should keep its datasource, hash and priority. The tests should pin this down so that a regression cannot quietly double-subscribe a tag or let a late registration replace the Plant datasource.

The subscription test subscribes with hash 77 and checks the reply's hash, value and quality. It then sets the tag and waits for exactly one notify message. It never repeats the request. I want to send the same SubscribeRequestMessage for hash 77 again and assert that tag.Subscriptions holds a single entry. Placing this before tag.Set keeps the later check meaningful: if the repeat created a second datasource subscription, the count of SubscriptionNotifyMessage could go wrong as well.

In the registration test, the loader loads, Plant gets hash 0, and the loader shuts down straight away. I want to call RegisterDatasource("Plant", 9, new PlantDatasource()) while the loader is still loaded. Then TagExists on Speed should still report hash 0 and priority 3, not 9. The loader's Shutdown has to move below these assertions so the original registration is still live. After shutdown, the existing checks stay as they are: TagExists is false, hash is -1, and a double graceful connector shutdown gives a single Freeze.

One trap: constructing a second PlantDatasource probably replaces the static PlantDatasource.Instance. The later Shutdowns assertions would then look at the throwaway object and pass or fail for the wrong reason. So I capture the instance into a local right after Load and use that local for both Shutdowns checks. That also confirms the shutdown reaches the original datasource, not the rejected duplicate.